Redirects in the institution info page (Sabitler_KurumBilgisi) use outdated Redirect constants for the home page and for reloading itself. Other modules are moving to a unified, menu-based redirect naming. This page should match so that its Back and post-save redirects keep resolving correctly.

Right now the Back button in Sabitler_KurumBilgisi sends users to redirect.URL(Redirect.AnaSayfa.AnaSayfa). The two save/upload paths clear the response and reload via Redirect.Sabitler.KurumBilgisi. Across the project, the Redirect targets are being normalized. Home-page references appear in many different forms: Redirect.AnaSayfa.AnaSayfa, .Anasayfa, .Varsayılan, and even bare Redirect.AnaSayfa. Those are becoming Redirect.AnaSayfa.Default, and page targets are taking Menu_-prefixed names. Once the old names go away, this file probably stops compiling.

I'll point Back at Redirect.AnaSayfa.Default. Both self-redirects will point at Redirect.Sabitler.Menu_KurumBilgisi, which matches how sibling modules map Sabitler pages, for example Menu_OkulBilgisi and Menu_KullaniciBilgileri. Nothing else in the handlers changes. I still need to confirm that Menu_KurumBilgisi resolves to the same page KurumBilgisi did. A test should check that Back lands on the home page and that saving reloads the institution page.